The interpreter's lookups and argument lists are cluttered with explicit casts that add nothing, such as forcing both sides of a comparison to object. They make the matching logic harder to read. I want them cleaned up with no change in behaviour, starting with the SLO spindle register lookup.

The SLO activation finds the register for the current spindle by calling FirstOrDefault over _InterpretationData.Spindles. It compares each key with _Spindle after casting both sides to object. The comment above says the match is by reference identity. If nothing matches, the default pair's Value is null. With both operands cast to object, the comparison is a plain reference check. If Spindle is a class that defines no equality operator, writing m.Key == _Spindle compiles to the same reference check, so the cast is only noise. The same cleanup applies to the threading spindle and axis comparisons and to the redundant IEnumerable and SimpleFunction casts elsewhere.

The one risk is that Spindle might overload ==, or might not be a reference type at all. Either would change the meaning, so I still need to check its declaration before relying on this. If the check passes, the comment stays accurate and the null Value path is unchanged. A test should pin down two things. First, the lookup finds the register stored under the very same Spindle instance. Second, with no matching key it yields a null register, and with reference semantics a different instance also gets no match.